When the motion decoder fails to open its codec, the constructor throws but the codec context it already allocated is never freed, because no caller ever gets an object to dispose. Separately, if the output size changes to a different shape with the same pixel count, the per-column buffer is not resized. Both problems should be fixed.

Today the constructor allocates `_ctx` and then calls `avcodec_open2`. If that returns a negative value, it throws an `InvalidOperationException` with nothing releasing `_ctx`, so every failed open leaks native memory. The simplest fix is to call `Dispose()` right before the throw, since it already knows how to free what the instance holds. I still need to check that `Dispose` copes with a half-built object, where `_packet` and anything allocated after it are still null. Writing a separate cleanup path would duplicate that logic.

In the frame path, `_small` and `_sums` are reallocated only when `_small.Length != outW * outH`. A switch from one shape to another with the same area, such as swapped width and height, leaves `_sums` at the old `outW`. It can then be indexed out of range, or column sums land in the wrong slots. I will also reallocate when `_sums.Length != outW`. A test should feed frames whose output dimensions swap while keeping the same area, and check that the results come out right and nothing throws.